This context class no longer lines up with the shared helpers it calls. The force-set constructor, the impulse calculation extension and the test-type flattening extension have had their signatures reworked, and the named arguments used here no longer match. The project stops building until the call sites catch up. The flattened test-type list for this context should also be built in the mode the reworked extension expects for this screen. The goal is that the file compiles again against the current helper signatures, with summaries, impulses and test-type lists computed exactly as before.

The context builds several derived values from shared helpers. The flattened test-type list comes from `FlattenTestTypeWithPosition(this.ExerciseConfigFinder)`. When the bar frame is not attached, that list is narrowed to entries where `IsDynoTestType()` holds. Impulses for the four channels are computed with `CalculateImpulse` on the raw four-input results, using the fixed impulse threshold and the sample frequency. If the raw results are null, each impulse falls back to `0`. When a saved test summary is loaded, the max and average adduction and abduction values are rebuilt as `ForceSet` instances from the summary's inner and outer left and right forces, stamped with `TestDate`.

The problem is that these helpers now take differently named parameters. `ForceSet` no longer accepts `leftN`, `rightN` and `timeStamp`. It takes `leftForce`, `rightForce` and `date`. `CalculateImpulse` has dropped `useImpulseThresholdFixed` and `fSampleFrequency` in favour of `isFixedThreshold` and `frequency`. Because every call here uses named arguments, each one breaks at compile time rather than quietly binding to the wrong slot. Other contexts are being moved to the same names: `isFixedThreshold` replaces an older flag there, and `forceDownload` and `queueOffline` replace a generic `force` argument. So this is one consistent rename across the project.

I'll keep named arguments rather than switching to positional ones. Several of these parameters are booleans or look alike, such as a left and right double and a threshold versus a frequency. Positional calls would compile just as well, but they would hide which flag is set and make a later reorder dangerous. For the same reason I'm only changing the names here. The arguments stay the same: the threshold is still `(double)this.ImpulseThresholdFixed`, the fixed-threshold flag stays `true`, and the frequency is still `this.Frequency`. The force mapping in both the dyno branch and the normal branch keeps exactly the same source fields.

The flattening extension now takes an extra boolean, and this context should pass `true`. I need to check what that parameter controls in the extension and confirm `true` is right for this screen, rather than just matching some default. The rotation filter that follows stays as it is, so when the bar frame is detached the result is still reduced to dyno test types. The null-conditional on `TestTypes` still gives null when there are no test types. I'm also bringing in the Core constants namespace. It is probably needed by a constant the file refers to, and whether that reference resolves is worth a look while I'm in here.

Edge cases to watch: the `?? (double)0` fallbacks have to survive so a missing raw data set still yields zero impulses. `ForceSet.Zero` is still used for abduction on dyno tests. `notRotation` still treats an unknown attachment state as false through `?? false`. None of these depend on the renamed parameters, but a careless edit could drop them.

For tests, I want to construct a summary and assert that `MaxAdduction`, `MaxAbduction`, `AverageAdduction` and `AverageAbduction` carry the expected left, right and date values in both the dyno and non-dyno paths. I also want an impulse check with a known force series, threshold and frequency that gives the same number as before the rename, plus null raw data giving zero. Finally, the flattened list should contain the expected entries with the new flag and be limited to dyno types when the bar frame is not attached.